Setting AllowHeaderEdit to True on a grid's override has no effect today. Clicking a column's caption still sorts by that column, and the caption cannot be changed. With the option on, a click on the caption text should edit it in place without sorting. Enter should commit the new caption, and the grid should repaint it.

Right now a header's CanEnterEditMode always returns false and its Editor is null. The layout's HeaderEditorOwner is also null, with a note that header editors aren't written yet. So the column header element's OnMouseUp goes straight to ClickSortIndicator. I'll make CanEnterEditMode follow the band override's resolved AllowHeaderEdit, and give the layout one lazily created text editor plus an owner whose context is the header and whose value is the caption. Setting the caption through the owner dirties the grid element, so the new caption gets painted. In OnMouseUp, only a click inside the caption's TextUIElement edits; anywhere else on the header it still sorts. Before entering, I end any cell edit through ExitEditModeHelper, which should also close an open header edit, since caption text always converts.

The test turns on AllowHeaderEdit and clicks the Qty caption. It checks that an edit box appears holding "Qty" and that the sort indicator stays None. Then it types "Amount" and presses Enter. It checks that the box is gone, that the column's Header.Caption is "Amount", and that a fresh paint draws "Amount".